The store save-and-reload test only checks that purchased prop counts survive a simulated restart. Persistent flags, such as the double-golds flag a player unlocks, also need to survive a fresh process. The test should prove that they do, so a regression in flag persistence gets caught.

Right now the test buys props until coin hits zero and calls PlayerData.CheckSave(). It then purges IntEncrptSystem to mimic a new process with no stored counts in memory, reloads the "loading" level, and asserts that getPropNum(101) equals magnets + 2. PersisitentAttribute never enters the picture. A flag could fail to save or reload and the test would still pass. Worse, a flag left over in memory from earlier would make any later check pass for the wrong reason.

I'll set PersistentDoubleGolds via SetPersistentAttr before CheckSave, so it goes out with the same save. I'll also purge PersisitentAttribute next to the IntEncrptSystem purge, so the reload really starts without the flag in memory, and update the comment to say so. Then I'll assert HasPersistentAttr after RunUntilStarted. The purge is what keeps the assertion honest. I still need to check that PersisitentAttribute exposes Purge the way IntEncrptSystem does.